When a role is used more than once in a distinct organization, the warning is built from the role title and injected into a client script. A title containing quotes, backslashes or line breaks breaks that script, so no message appears. The warning should display correctly for any role title.

The duplicate-role check formats Resources.RsAlerts.ExDistinctOrganizationRoleUsedMoreThanOnce with Role.RoleTitle. It then concatenates the result between literal double quotes in a script registered through ScriptManager.RegisterClientScriptBlock on owner.UpdatePanel1. Nothing escapes the text. A double quote, backslash or newline in the title, or in the localized resource itself, ends the string literal early or produces invalid JavaScript. The client then never sets showMessage or message correctly, and the user gets no feedback when the save is rejected.

I want to escape the whole formatted message, not only the title, because translators could also put quotes in the resource. System.Web.HttpUtility.JavaScriptStringEncode with its default single-argument form escapes the content without adding quotes, so the existing surrounding quotes stay as they are. Other RegisterClientScriptBlock calls in this file probably build messages the same way and still need a look. A test should use a role title containing a quote, a backslash and a newline, and check that the emitted script parses and shows the exact text.